The SOAP client class for the TorveRio service does nothing. Every call returns null or 0 and never reaches the server. As a result, loading a hand by ID always gives back nothing, and saving a hand never persists it. Both operations need to actually talk to the web service and return what it sends back.

Right now the explicit ServiceSoap interface implementations of SelectValreZoCalcHand and SaveValreZoCalcHand just return null. Their public convenience overloads return null for the Hand and 0 for the saved ID. Nothing ever goes through the channel. I'll follow the usual generated-proxy pattern. The explicit interface methods forward the request object to base.Channel. The public overloads wrap their argument in the matching request type (handID into SelectValreZoCalcHandRequest, hand into SaveValreZoCalcHandRequest), call through the interface cast, and unwrap the result. This keeps the wrapped message contracts in one place instead of having the public methods call Channel directly.

The result member names are odd: SelectTelneRoHandResult and SaveTelneRoHandResult on responses whose names say ValreZo. The reason for that is unclear. I need to confirm these are the real property names on the response types, probably defined in another file. A test should call both operations against a stub channel. It should check that handID and hand land in the request, and that the returned Hand and int come back unchanged, including a null Hand from the server.